The timer form works out its next run time with hand-multiplied tick constants: 60 * 1000 * 10000 for a minute, with longer chains for an hour and a day. There is also a long comment to justify the arithmetic, and the helper that drops seconds copies every date part into its own local first. The behaviour is correct, but the arithmetic is easy to misread and risky to edit. The maintainer wants this tidied up so the intent is obvious at a glance, with no change to the computed times.

SetNextExecTime switches on cmbUnit.SelectedIndex and turns nudSapn.Value into ticks by multiplying with literal factors: 60 * 1000 * 10000 for minutes, one more 60 for hours, and 24 more for days. A comment explains that one tick is 100 ns and that 1000 days still fits in a long. The ticks then go into a TimeSpan local, which is added to GetNowDateTime(). GetNowDateTime reads DateTime.Now, copies year, month, day, hour and minute into five locals, and builds a DateTime with seconds set to zero. Nothing is broken. The magic numbers are just noise, and a missing or extra zero in them would be hard to spot.

The framework already has TimeSpan.TicksPerMinute, TicksPerHour and TicksPerDay, so I'll multiply by those. Once they name the meaning, the tick-math comment isn't needed. I thought about using TimeSpan.FromMinutes and the like, or DateTime.AddMinutes, but those take doubles. Keeping the long tick path keeps the result bit-for-bit the same as today. The values are unchanged: TicksPerMinute equals 600,000,000, the same as the old product. The multiplication is still done in long, so overflow behaviour doesn't change either.

The addSpan local only feeds one call, so I'll inline new TimeSpan(ticks). In GetNowDateTime I'll pass now.Year, now.Month and so on straight to the constructor. Since now is read once, every part still comes from the same instant. The comments about truncating seconds stay, because they explain behaviour. If ticks stays zero for an unexpected index, the result is unchanged. A test should check that 10 minutes, 1 hour and 1 day each produce the same _nextExecTime as before, with seconds zeroed.